When I track a Project Server appointment and choose to add it to an existing task, the form is supposed to group my tasks under their status categories. Tasks filed under the "not updated to PS" status category, whose name contains an apostrophe, do not appear there. I need them listed so I can book time against them.

The form builds one tree node per output category. For each category it looks up matching tasks with psTaskFolder.Items.Restrict, using searchCategoryQuery plus " = '" + outputCategory.Name + "'". The name is pasted into the single-quoted literal as it is. An apostrophe in the name therefore ends the literal early, and the filter is malformed. I still need to check whether Restrict throws here or just returns nothing. If it returns nothing, the Count check skips the category without any sign of trouble. Doubling each apostrophe inside the literal is the normal escape for Outlook filter strings. It keeps the query server-side and changes nothing for names without apostrophes. Looping over every task and comparing categories in code would also work, but it throws away the Restrict filtering for a quoting bug.

For the test, I'll extend the existing "Track PS appointment" case. I'll append TASK_ISNT_UPDATE_TO_PS to the "Landing page" task's categories, which also exercises a task that carries more than one category. Then, inside the form callback, I'll select rbAddToTask and capture that category node's children. The assertion should require exactly "Landing page", so a missing node or extra tasks both fail the test. The rest of the test still checks the Wireframes booking.